A component attached to or detached from an object always receives the world-changing and world-changed notifications. This happens even when the owner belongs to no game world, for example an object that is still being built or one that lives outside any world. Those notifications should only fire when the component is actually entering or leaving a world. Listeners should not react to world changes that never happen.

Right now HandleComponentAdded and HandleComponentRemoved wrap SetOwner unconditionally. RaiseGameWorldChangingEvent fires before it and RaiseGameWorldChangedEvent after it. Then the add path raises ComponentAdded and loads the component if the owner is loaded. The remove path raises ComponentRemoved. So a component added to a detached object still gets told its world is changing, even though its world stays null on both sides. Handlers that subscribe or unsubscribe against the world probably do pointless or wrong work in that case. The fix is to decide once whether the owner sits in a world and guard both raises with that. The rest of each handler stays as it is.

For "in a world" I treat the owner as a GameWorld itself, or as a GameObject whose GameWorld is non-null. I compute the flag before SetOwner, because the answer depends on the owner and not the component. I cache it in a local so the changing and changed events always come as a pair. A private property keeps both handlers consistent. Owners of any other kind count as outside a world, which is probably right but deserves a check. A test should show that adding or removing a component on a world-less GameObject raises neither event, and that doing the same on an object inside a world, or on the world itself, raises both in order.